The page that wires the FIR panel's import, export and send-value actions does not build. The project therefore cannot compile, and nothing that depends on it can be built or tested, including the planned checks of the FIR and delay panels. The page needs to compile and hook up those three actions as it was meant to.

In the crossover section, the page reaches the FIR panel's view model through a chain of `as` casts, starting from XoverContent.Content as InXoverControl and ending at FIRControl. It then assigns ImportAction, ExportAction and SendValueAction only if each is still null. The assignments are written with the whole statement wrapped in an outer pair of parentheses. C# does not accept a parenthesized assignment as a statement; it reports that only assignment, call, increment, decrement, await and new-object expressions may stand alone. That is why the page fails to build.

The smallest fix is to drop the outer parentheses and keep each assignment and its null guard as they are, so a handler already set is not overwritten. Pulling the repeated cast chain into a local would read better, but it is a broader edit that is not needed here. The casts can still yield null, and that behaviour stays as it is. Similar parenthesized statements elsewhere in the file probably need a look too. The first check is simply that the project builds. After that, the FIR view model test should confirm that a type button triggers type, redraw and send in that order. It should also confirm that an order change the page blocks sends nothing.